The comments in the Done button handler of the DriveEntry dialog say the dialog is hidden, but the code calls Me.Close(). Anyone reading them gets the wrong idea of what happens and in what order. The comments should describe what the code actually does.

In PB_Done_Click, both branches call Me.Close(). The comment above the HarmDriveIsValid = 0 branch says Done "hides" the dialog, and the comment in the other branch says "Hide raises VisibleChanged". No Hide call appears in the handler, so the comments probably date from older code. The ordering point is still worth keeping. Closing the form makes it invisible, which probably still fires VisibleChanged and so Check_Drives. That happens before DriveType, DriveHP and the other [GLOBAL].HarmDriveSpec fields are set from CB_Type and CB_HP.

I will only reword the two comments so they say Close and keep the note that Check_Drives runs before the fields are written. I am not moving the Close call after the field writes, because that would change behaviour, and this fix is limited to the comments. No code changes, so there is nothing for a test to cover.